The evacuation user list view model no longer builds against the current base view model and fingerprint APIs. The base constructor no longer takes a logo-visibility argument, and the fingerprint status it switches on is not one the service now uses for identification results. The page should compile again and react to fingerprint identification messages the same way the evacuation sign-in clear page does.

Right now the constructor passes LogoVisibility.Show as the last argument to the base constructor. The base no longer accepts that argument: the sibling evacuation sign-in clear view model is dropping its PageId argument in the same way, and the new search view model calls the base without it. In the messaging handler, the switch on message.fingerPrintStatus has a case for FingerPrintStatus.COMPLETED. The sign-in clear page is moving its identify case to FingerPrintStatus.IdentifyUserId, so I am doing the same here, or the identify branch would never run. I am keeping the existing condition under that case, which the comment explains: the && versus || precedence means a non-empty sensorId alone is enough. I am not changing that condition.

I am also adding a using alias that pins IFingerprintIdentifyService to Syrovex.Services.Fingerprint, as the sibling file does. Probably another imported namespace now defines a type with the same name. An alias is lighter than fully qualifying every use. To test it, send a message with status IdentifyUserId and check that the handler reaches its identify logic. Also check that other statuses still fall through the same way they do today.